The message-box enums are being renamed to consistent Portuguese, PascalCase names. This form's confirmation and success dialogs still use the old English member names, so it no longer compiles against the renamed `MessageBoxTipo` and `MessageBoxImagem`. Update it so it builds and shows the same dialogs as before.

In this form, the delete/restore confirmation calls `Auxiliar.ExibirMensagem` with `MessageBoxTipo.YesNo` and `MessageBoxImagem.Question`. The save-success notice uses `MessageBoxTipo.Ok` and `MessageBoxImagem.Info`. The enum members are now named `Interrogacao`, `Informacao`, `Atencao` and `Sucesso` for images, and `OK` and `YesNo` for the type. The old English names, and casings like `Ok`, probably no longer exist, so this file fails to build. The fix is a plain rename at each call site. The other arguments stay as they are: the auto-close value of 0 or 2 and the trailing `true` flag.

I could add aliases on the enums to keep the old names working. I won't, because other forms in the same sweep are renaming their call sites too. Two name sets for the same thing would just let the inconsistency drift back in. One thing to check when picking the image: for a success message, the renamed enum offers both `Informacao` and `Sucesso`. I'm keeping `Informacao` here so the icon this form shows doesn't change. Other call sites outside this file still need a look. The real test is that the whole solution compiles. A quick manual check that the confirm dialog still shows the question icon and returns the Yes/No result is enough.